The generated scene has two problems. It builds a player prefab for character0, but the menu avatars and SurpriseManager count characters from 1 to max-1, so the prefabs are misaligned with the characters the game actually uses. And art objects fetched as a GameObject or Transform have no Animation component, so scripts that animate them find nothing to drive. Both need fixing so characters and animated art behave as in-game code expects.

BuildPrefabs loops over every eCharacterType and skips only max. That produces a Player0 prefab for character0, but the characters the menu avatars and SurpriseManager use run from 1 to max-1. I'll skip character0 as well, and note the range in a comment so nobody adds it back. In the resolver, when the requested type is GameObject, the code only adds a BoxCollider if the name looks like a button. When the type is Transform, it currently does nothing at all. Scripts that grab these objects and then look up an Animation on them probably get null.

I'm treating GameObject and Transform as the same kind of art fetch. Both should get an Animation if one is missing, with the button collider logic unchanged. The branch for other component types then no longer needs its Transform exclusion, so it simply adds the component when it is absent. Adding Animation when one already exists is avoided by the null check.

The new collider-backed objects matter elsewhere. The runner's button listing should ignore CharacterController colliders, so the player doesn't show up as a button.

A test should check three things. No Player0 prefab is built. A Transform fetch gets an Animation. A button fetched as a Transform still gets a collider.